The order workflow tests set up their own application domain for the start program: they build it by hand, run the host executable in it, and unload it afterwards. Other tests that need code to run inside the start's domain, with the start's configuration, would have to copy that setup. That setup should live in one shared place the fixtures can reuse.

Today OrderWorkflowTests.StartTheRuntime creates an AppDomain whose ApplicationBase is the test directory and whose configuration file is TELRAVIK.ZENSANIA.Host.exe.config. It then executes TELRAVIK.ZENSANIA.Host.exe in that domain and unwraps an OrderDesk proxy through CreateInstanceAndUnwrap. StopTheRuntime stops the desk and unloads the domain. None of this belongs to orders in particular. Any fixture that touches System.Web under Mono needs the same domain so that configuration sections come from the start's config file and not the runner's. So I am moving it into a disposable StartDomain class. It has a generic Create<T> limited to MarshalByRefObject, and a Run helper that runs code on a fresh thread in that domain and rethrows its failure.

The fixture then holds a StartDomain instead of a raw AppDomain. It gets OrderDesk from Create<OrderDesk>() and disposes the StartDomain in teardown, so System.IO is no longer needed here. The order stays the same: the desk is stopped before the domain is unloaded. Behaviour should not change, so the existing order tests are the check. They should still pass with the desk living in the start's domain.